When JSON is deserialized into a type, a class id stored in the document can decide which concrete type gets built, whatever type the caller asked for. Sometimes that is not wanted: the caller knows the exact type and wants the document bound as that type, ignoring the embedded class id. Both deserializing from a string and loading from a file path should support this as an opt-out, with the current behaviour kept as the default. It should also be possible to deserialize from a text reader the caller already has open, not only from a string or a file path.

Today `Deserialize<T>` parses the text and calls `As<T>(resolver)` on the result. `LoadFrom<T>` does the same with `ParseFrom(path, settings)`. `As<T>` probably lets the resolver honour the class id field, so a document tagged with another type can come back as that type. Neither method lets the caller turn this off. I'm adding an `autoBind` parameter that defaults to true so existing callers are unaffected. Both methods will go through one private `Bind<T>` helper so the behaviour is defined once.

For the opt-out, I remove `CrystalJsonTypeResolver.ClassIdField` from the parsed root before calling `As<T>`. The alternative is to thread a flag down into the resolver, which would touch much more code. Removing the field is simple, and mutating the value is harmless here because it was just parsed and nobody else holds it. This only applies when the root is a `JsonObject`. Arrays and scalars pass through unchanged, and class ids on nested objects are left alone. Whether nested objects should also ignore their class ids is worth a thought, but I'm keeping the scope to the top-level document.

I'm also adding a `LoadFrom<T>` overload that takes a `TextReader`. The path-based version will open a UTF-8 `StreamReader` and delegate to it, so the path no longer goes through `ParseFrom`. I should check that `ParseFrom` didn't do anything beyond reading the file as text that I'd lose. The reader overload reads to the end and does not dispose the reader, because the caller owns it.

Tests should cover three things. A document whose class id names a derived type still binds to that type by default, and binds to the requested type when `autoBind` is false. The reader overload matches the string overload. A non-object root with `autoBind` false still works.